Position transitions built with the fluent builder ignore the ease direction passed to Ease. Asking for Direction.In or Out still gives an InOut curve. The requested direction should actually shape the motion, so animations ease the way callers specify.

Today the Transitioning constructor takes the from and to providers, a duration and a base function, and then hands a hard-coded EaseHelper.Direction.InOut to its base. The position builder's Ease stores both baseFunction and direction, but Build passes only baseFunction to PositionTransitioning, whose constructor has no way to accept a direction. So the stored value is silently dropped. Both comments admit this.

I'll add an optional direction parameter to the Transitioning constructor, defaulting to InOut, and pass it to base. Then I'll thread it through the PositionTransitioning constructor and pass it from Build. Putting it last, after the existing defaulted parameters, keeps every current caller compiling with unchanged behaviour. Other subclasses probably need a look in case they should expose it too. A test should build a position transition with Quadratic In over one second, tick partway, and check the X position falls in the range an ease-in curve gives, which an InOut curve would not.